The search screen in the shop reads poorly. Its local variables have placeholder names such as `flag`, `text`, `value` and `num`, so it takes effort to see what each one means: whether the search word changed, what the caret character is, how many cells fit across, how big the data list is. There are also leftovers like a string set to empty and used only once, and an int set to zero and then overwritten at once. Please tidy the screen so its intent is clear at a glance, with exactly the same runtime behaviour.

Right now the search screen runs correctly but is hard to follow. In `CallbackFromUserSearchInput` a bool called `flag` is set when the user's text is non-empty and differs from `lastSearchWord`. It then gates clearing `_data`, `_collectionsData` and the RDS list and starting a new search, and is reset to false inside that block. `ValidateTextInput` uses another `flag` that just records whether there was non-empty input. `UpdateCaret` builds a string called `text` from `(!caretOn) ? " " : "|"`. The scroller setup divides `rectWidth` by `cellWidth` into `value`, and the next-page handler starts `num` at 0 and then overwrites it with `GetSizeOfDataList`. None of these names says anything, so every reader has to trace the logic to recover what each one means.

This is purely a readability problem, so I will fix it locally by giving each variable a name that says what it holds. `flag` in the search callback becomes `searchWordChanged`, and the one in `ValidateTextInput` becomes `hasInput`. The caret string becomes `caret`, and I will flip the ternary to the positive form `caretOn ? "|" : " "`, which gives the same result and is easier to read. `value` becomes `numberAcross`, and `num` becomes `dataSizeCount`, declared and assigned in one statement instead of a dead zero followed by a reassignment.

In the results-loaded path there is a local `text` that is set to `string.Empty` and used once, to clear `searchResultTitle.text` inside a null check. I will assign `string.Empty` there directly and drop the local. I considered more than this, such as removing the `searchWordChanged = false` reset inside the block, since nothing reads it afterward in that branch. I also considered the unused-looking `count` local next to it, and pulling the reset logic into a helper. I am leaving all of those alone. The point is to clarify names without changing structure, and a smaller edit is easier to check as behaviour-neutral. The `count` locals may be read further down in those methods, so I won't touch them without looking.

The edge cases are about keeping semantics exact. The caret inversion has to map true to "|" and false to " ", as before. RTL handling still prepends the caret and LTR still appends it, with the same alignments. `ValidateTextInput` must still set `isRTL` from `LocalizationManager.IsRight2Left` before checking input, and only overwrite it through `GetRTL` when there is input. The next-page comparison must stay a strict greater-than between the RDS list size and `_data.Count`. `Mathf.FloorToInt` still gets the same quotient.

All of these are method locals and `out` parameters keep their names, so the renames should not reach outside this class. Nothing else should need to change, though a quick search for any reflection or serialized use of these names would not hurt. Since they are locals, that is very unlikely.

There are probably no automated tests for this UI class. If I add any, they should pin down the behaviour the rename must keep. `ValidateTextInput` should return false for null or empty input and true otherwise. The caret should show "|" when on and a space when off, on the correct side for RTL and LTR. A repeated identical search word should not trigger a new query, while a different one should. A manual check in the shop is to search, search the same word again, search a new word, and scroll to load a next page, confirming nothing differs from today.